Saving an inspection through the Tortevio or Frank channels fails outright when the submitted cosmetic grade ID has no matching entry in the warehouse inspection grade list. The whole inspection is lost over a lookup miss. The inspection should still complete and return its inspected price, with the grade simply left unset. Tablet inspections, such as an iPad Air 2 with a defect, also need coverage. That way the standard, Tortevio and Frank paths are shown to price them the same way.

In both SaveInspection_Tortevio and SaveInspection_Frank, the grade is resolved by filtering the grade list on TestID equal to obj.CosmeticGradeID. The code then reads GradeID and GradeName straight off FirstOrDefault(). When no entry matches, FirstOrDefault() returns null, and the property access throws a NullReferenceException. That aborts the save. The outer guard in Frank only checks that the list is non-empty, not that it contains the requested ID.

I'll make the lookups null-tolerant. GradeID falls back to 0 and Grade to null when nothing matches. I could instead reject an unknown cosmetic grade with a validation error. That would still block inspections, though, and the inspected price doesn't depend on the grade mapping, so there's no reason to fail. Resolving the match once into a local would be tidier, but the narrow fix keeps the change minimal in both channels. One thing still needs a look: GetDeviceLocation_Tortevio, and whatever consumes _location in Frank, should cope with GradeID 0 and a null Grade rather than treating them as a real grade.

The tests should pin down three things. First, a Tortevio inspection with an unmapped CosmeticGradeID of 4 returns the same 300 inspected price as the mapped case. Second, a tablet order on SKUID 104 with defect "4" prices at 162 from a quoted 180 through the standard SaveInspection, with grade "A". Third, the Frank path on that tablet, with CosmeticGradeID 4, returns 162 rather than throwing. The tablet cases probably need test fixture data for SKU 104, device category 2 and catalog partner pricing 5, which I'll check.